In the example options menu, the value beside each row (language, music volume and so on) is only a label, so clicking it does not work as a button. Clicking a value should change that setting, and the arrow keys should then keep working on that row.

Today `Row` builds the label button, then a value cell that holds only a `ButtonManager` and a text label. The row's comment already says a click changes the value, but the cell has no `Button` and no handler, so nothing happens. I'll pass each row a `UnityAction` for its value: the `MainMenuManager` handlers such as `Options_MusicValueButton` and `Options_LanguageValueButton`. When a handler is given, I add a `Button` to the cell. It must stay out of the arrows' navigation, and its click must hand the selection back to the row's label. Without that, focus would sit on the value cell and later arrow presses would not drive the row. Text size and text speed have no value handler, so they pass null and keep a plain label.

The test should pin down the full sequence: click `Button_MusicVolumeValue`, so its value goes from 5 and wraps to 0, then press the arrows straight away. That proves the row has the selection again. The existing asserts on the language text, the font and the music bus volume stay. The play time goes up a little to cover the extra steps.